The test suite still finds the shipped client config under the numbered folder "008_PMS" and the server executable under "011_PMS/Host". The repository layout is moving to plain project folders, "PMS" and "PmsServer". Once that happens, the tests fail to find their files. They cannot install or restore PMS.exe.config, and they cannot start the server. The tests should work against the new folder names.

In this file, three places build the path to the shipped PMS.exe.config with Path.Combine and the segment "008_PMS/PMS.exe.config". The first is InstallConfig, which copies the file to the CommonApplicationData location when none is there. The other two are finally blocks that restore _fx.ClientConfig after a test has changed it. With the folder renamed to "PMS", all three would point at a file that no longer exists. InstallConfig would fail on its first run. Worse, the finally blocks would throw while cleaning up, and that hides the real test outcome and leaves a changed client config behind for the next test.

The fix I want is to swap the segment to "PMS/PMS.exe.config" in each place. Other test files also start "011_PMS/Host/bin/Debug/net48/PmsServer.exe", and that path moves to "PmsServer/bin/Debug/net48/PmsServer.exe". One doc comment still says "008 FrmMain...", so I'll trim that too. Putting the config path behind a single helper is tempting, but I'll keep this a rename only. I still need to search the project for any other "008_" or "011_" strings. To check the result, InstallConfig should succeed on a clean machine, and the restore paths should run without throwing.